When the failure processor hits offending elements and retries, the list of failed element ids ends up emptied. The entries get doubled and then cleared along with the working list. The failed ids should survive the retry, with no duplicates, so callers can see which elements were removed.

Right now the warning handler assigns FailedIds straight to _offendingElements, so both names point to one list object. When TryAgain is set and there are offending elements, FailedIds.AddRange(_offendingElements) appends the list to itself and doubles every entry. Then the ids are passed to failuresAccessor.DeleteElements, and _offendingElements.Clear() empties FailedIds too. After the rollback, whoever reads FailedIds finds nothing. The root cause is the shared reference, so I'll make _offendingElements a new List<ElementId> built from FailedIds. Clearing the working list then leaves FailedIds untouched.

With a separate list, the AddRange would still re-add ids that FailedIds already holds, because the copy was taken from it. So I'll filter out ids it already contains and materialise the result with ToList before adding. That way I never enumerate a sequence while appending to the list it reads from. A test should pin down that after one retry pass FailedIds holds each offending id exactly once and is not empty. A null FailedIds still leaves _offendingElements as it was.